Several save and load paths break on data the game can produce. Saved JSON holding a null value, or a whole number too large for an int such as a long play-time count, either throws or is read back as the default. Plain number and string fields on soft-serialized objects do not survive a round trip, and an unassigned nested object cannot be saved at all. A graph whose nodes fail to load, for example two nodes sharing one id, drops its stored nodes on the next save. These values should load and save faithfully, and the core tests should cover each case.

In DataHelper, GetFloat accepts only int, float and double, so a number parsed as a long returns the default. It also calls GetType on the stored value, so a JSON null throws. The same unguarded GetType call sits in HasKeyOfType, HasList, HasSubData, GetList, GetSubData and GetSubDataHelper. GetValue deliberately hands back a stored null, but for a value type T that null cannot be cast to T. I want null treated as absent wherever a typed answer is asked for. GetValue keeps its null for reference types, which callers probably rely on, and returns def for value types. GetFloat also gains a long branch.

In SoftSerializableObject, primitive and string fields fall to the generic else branch. It relies on JsonUtility, which writes nothing useful for a bare primitive, and on load it calls FromJson<object>, which cannot rebuild a typed value. I would rather store these fields directly in the DataHelper than wrap each one in a JsonUtility container. On load the parser may give a whole number back as a different numeric type, so I convert with Convert.ChangeType to the field type. The remaining else branch should use the field's type instead of object. A nested SoftSerializableObject that is null currently throws on Serialize, so I store null instead. On load, a stored null is skipped the same way as a missing key, which leaves the constructor default in place.

In SerializableGraph, OnBeforeSerialize always rebuilds _sGrphObjs from _nodeLibrary. If deserialization never filled the table, the stored list is overwritten by whatever partial table exists. Two nodes carrying the same _id are enough to cause this. Rejecting duplicate ids or renumbering nodes would alter stored data. The smallest fix is to rebuild only when the table's count matches the stored list. Otherwise the stored list is written back untouched, so nothing is lost. That count check could miss a library that holds the same number of entries but different nodes. That case probably needs a further look.

For the variable bank, a GameVariableEntry with no variable should be passed over by GameVariableStateManager. I am adding one to the existing round-trip test. Because it sits in the bank, the later entry moves from index 2 to 3. Whether the manager already skips such entries needs checking in its own code.

The tests should pin each case. DataHelper should read 5000000000 as a float, and a null key should give defaults, false from the Has checks, and empty collections. The Saved type should round-trip count, speed and title, and leave next null. That type lives in the test assembly, so its stored type name has to be replaced with the assembly-qualified one before deserializing. The graph test should load a _sGrphObjs list of two node references and check that ToJson still contains it. Then it points both nodes at the graph with the same _id and checks that the list is still there.